The data layer still relies on the old System.Data.Objects namespaces, which belong to the Entity Framework API that ships with the .NET Framework. It needs to build against Entity Framework 6, where these types now live under System.Data.Entity.Core. A second problem sits in the same controller: a binding on PatientSurName is never updated when the surname changes.

At present this controller imports System.Data.Objects, System.Data.Objects.DataClasses and System.Data.Objects.SqlClient. It also calls context1.Refresh with the fully qualified System.Data.Objects.RefreshMode.StoreWins. In EF6 these types live under System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses, and the SQL functions are in System.Data.Entity.SqlServer. I need to update the imports and that one fully qualified reference. A using alone does not fix the inline name. The entity partial classes that derive from EntityObject need the same namespace swap. Other files probably still need a check for fully qualified old names.

While I am in this file, I am fixing the PatientSurName setter. It raises Notify("PatientName"), so anything bound to PatientSurName never refreshes. Its summary comment documents this quirk. I could keep the comment and rely on the PatientName notice. It is better to raise the matching name and drop the comment, since the behaviour it describes goes away. Bindings that listened to "PatientName" for surname changes still need a look. A test should set PatientSurName to a new value and check that PropertyChanged fires with "PatientSurName". Setting the same value again should raise nothing.